The voice-chat record panel in AllPeopleAnswerPanel still uses the old AudioRecordPanel.TState member names. After the state enum was reworked, the "still recording" state is called Recording. The panel must set and check that state so that a voice message is sent on release unless the user dragged to cancel.

Right now the drag handler adds each delta to m_move. It sets the record panel's state to Option once m_move.magnitude is at least m_voiceIconWidth, and to Normal otherwise. EndAudio only sends through VoicePlugin.Interface.EndSpeak_ChatChannel when the state is Normal. The enum now names that state Recording, which probably means the code no longer builds. I'm changing both places so they agree on Recording. If only the setter changed, EndAudio would never see a matching state and would silently drop every message. Option keeps its meaning as "drag far enough to cancel".

I'm keeping the >= comparison as it is. NewFriendChatPanel uses a strict > for the same check, so a drag of exactly the icon width behaves differently in the two panels. That is worth a look but is a separate question. A test should check three things: a short drag followed by release sends the audio; a drag at or past m_voiceIconWidth does not send; and dragging back under the threshold returns the state to Recording.